Today the guild coop test only checks that the server's "Ready" answer opens the guild's siege room (game type 4) with the right properties. Nothing covers what happens next: once a second member joins, the guild's dungeon should be built, its entrance gate should show a seconds countdown, sink when the time is up, and start the siege's clock.

The existing test sends "guild coop" with a Ready payload, runs two frames, and asserts the room's name, GameType 4, GuildName, Diff, MasterGuildName and Time "600". It stops there. The scene fixture registers dungeon parts only under "Dungeon/…". A guild siege probably loads a "GuildDungeon" category, so the build would find nothing. So first the fixture needs that category. It gets an entrance carrying an AutoDoor with bars and a 10-second limit, plus a SecondCountDown label on the HUD. The other parts can reuse the plain dungeon's prefabs instead of being copied per category, so Part takes the category as its first argument.

I extend the test rather than writing a new one, because the siege picks up from the room the guild coop answer opens. After PhotonNetwork.Arrive("Bob"), I run 70 seconds of frames. That covers the minute's wait plus margin. Then I find the AutoDoor, record the bars' height, and check that SecondCountDown is active. After 11 more seconds, which is past the 10-second limit, the bars should sit 5 lower, compared to one decimal place. Countdown's text should then start with "09:", which shows the clock began from the room's 600 seconds.